The contact and phone-number code is harder to read than it should be. Several local variables carry a leading underscore, which in this codebase marks a field, so locals such as the phone-number utility look like class state next to real fields like `_callerId`. One region variable has a meaningless name. The favourites query and the contact search also do redundant work before returning. I want these spots tidied so names follow the project's conventions and no useless calls remain. Behaviour must not change: same favourites, same search results, same formatted numbers.

Right now the favourites loader builds a table query, runs an identity projection `Select(s => s)` over it, and then calls `ToList()`. The projection returns every row unchanged, so it adds a step and a variable without changing the result. I can call `ToList()` straight on `connection.Table<FavoriteContact>()` and get the same list of favourites. The id list and the matching against system contacts that follow read only `allFav`, so they stay the same.

In the callable-number method and the E.164 formatter, the result of `GetPhoneNumberUtil()` is held in a local named `_phoneUtil`. In the same method `_callerId` really is a field, so anyone reading `_phoneUtil.Parse(_callerId, "US")` would reasonably take both for fields. I'll rename the local to `phoneUtil` everywhere it appears in both methods. I also need to check whether the class has a field called `_phoneUtil`. If it does, the current local hides it, and after the rename any reference I miss would quietly bind to the field instead of failing to compile. So I'll rename every use in the method body together. `myRI1` becomes `uiRegion`, which says what it holds: the region of the current UI culture, used for the second parse when the caller ID is not a valid US number.

The same convention shows up elsewhere. In the language-setup code a local `_textProviderBuilder` becomes `textProviderBuilder`. The registered singleton is still its `TextProvider`, and the translation service is still reset afterwards. In the contact search, `FindAll` on `_contacts` already returns a new list, so the trailing `ToList()` only copies it again. Dropping it should be fine as long as the property's declared type accepts what `FindAll` returns, probably `List<T>` given that `_contacts` is searched with `FindAll`. The compiler will confirm this. The filter itself, a case-insensitive substring match that skips contacts without a display name, stays as it is.

I'm not considering larger changes, such as caching the phone util in a real field or reworking the fallback path. This is a naming and redundancy cleanup, and keeping it that narrow makes it easy to check that nothing behaves differently. The regex cleanup of the number, the "US" default region, the UI-culture retry, and the calls to `FallbackGetCallableNumber` all stay as they are.

Tests should confirm that behaviour is unchanged rather than look for anything new. With a Dutch caller ID, a local number like "0612345678" should still come back as "+31612345678". A number that is invalid in the caller's region should still go to the fallback. The E.164 formatter should still return null when parsing throws. The search should still match "Anna" and "Johan" for the query "an" and still skip contacts with no name. Loading favourites should still return every stored row.